Pawns give up on work that they could do. If one pawn cannot path to a blueprint, the task goes to sleep for the whole crew, even when another pawn could walk to it and build it. When a pawn gathers materials, it goes for the nearest stack even when that stack sits in a walled-off pocket it cannot enter, so the build fails while reachable alloys lie nearby. Clearing a hydroponics bay's crop after a plant was requested should leave the bay unplanted. Work should only stall when no pawn can actually do it.

Today an unreachable task is handled in the pawn's failure path. It stamps a single `SleepUntil` time on the `JobTask`, and `RequestTask` then hides the task from everyone until that time passes. The old test shows this: it put a blueprint at (12,9), which nobody can reach, and checked that `SleepUntil` was in the future and that the holder was 0. That is fine when the target is truly out of reach for everyone. When only one pawn is shut in, its failure still silences the task for every other pawn. The cause is that the sleep is stored per task and not per pawn.

The fix I want is to make `SleepUntil` a map keyed by pawn id. The failing pawn writes `SleepUntil[PawnId]`, and the request path only skips the task for that pawn. `WakeTasksNear` has to clear the entries for nearby tasks too. The wake test builds tasks with a collection initializer keyed by `Id(other)`, so that needs a look where the entries are read and cleared. I would rather do this than keep one timestamp and add a "failed pawns" set next to it, because the time and the pawn belong together. A keyed map also lets each pawn's sleep run out on its own schedule.

The material search has a matching flaw. `TryFindNearestStack` picks by distance only. A stack in a sealed pocket can be the nearest one, so the pawn cannot path to it. I'll pass a predicate that requires a path from the agent's cell to one of the stack's pickup cells. That is costlier than a plain distance check, but it only runs while gathering, and correctness matters more here. Two other guards fit the same theme. Completing a walk-blocking blueprint can now fail if a stack on the cell cannot be moved off, so the agent must not remove materials until `CompleteBlueprint` succeeds, and it should fail with a message otherwise. Planting should do nothing when the bay's crop id does not resolve, because a queued plant task can outlive the player clearing the crop.

For the tests I need a small helper that walls off the starter floor's corner (0,0) by turning (1,0), (0,1) and (1,1) into walls. That makes a pocket no pawn can enter or leave. The wall-building test then seeds 10 alloys at the corner and 10 at (6,6) through `World.ApplySaveState`, and places the crew at (0,2). From there the corner stack is closer, so the build only succeeds if the reachability filter works.

The unreachable test is rewritten. Crew member 0 goes into the corner, and a wall blueprint goes at (7,3) through `Build.TryPlaceBlueprint`. The test asserts that `RequestTask` hands the task to the shut-in pawn first, so the failure really comes from that pawn. After a short run, only that pawn's entry is in the future and it is not the holder. The "Can't reach" label still shows and fades as before. A few seconds later (7,3) should be a wall, built by someone else.

For hydroponics, I'll select crop 1, set it, switch to 0, set again, run, and assert the bay is not planted before the existing flow continues. That pins down that a plant request left over from an earlier crop choice does not plant anything once the crop is cleared.